The self-check that reports duplicate dams, duplicate wall keys and duplicate kept pools builds its messages by wrapping each group's key in a new WaterKey. These keys already seem to be water keys, so that wrapping no longer fits. Each report should print the key as the record holds it, so the messages stay readable and correct.

The check groups the live dams by Key and by WallKey, and the kept pools by Key. For every group with more than one member it adds a line such as "N dams share the key …", and it formats the key as new WaterKey(g.Key). Elsewhere, dam.Key and back.Key are used directly as water keys: they are compared with Equals against a WaterKey and interpolated into text as they are. So the grouping key is probably a WaterKey already, and building another one from it is at best a redundant wrap and at worst does not compile. I will interpolate g.Key directly, which relies on WaterKey's own ToString, the same way the cofferdam line already prints g.Key for its number.

Grouping on WaterKey needs value equality and a matching hash code. Otherwise duplicates would never group together, so that still needs a look. The cofferdam check stays as it is. A test should set up two dams that share a key and confirm that the message reads "2 dams share the key" followed by the key exactly as dam.Key prints elsewhere. It should do the same for a shared wall key and for two kept pools with one key.